The spread editor's drawing and hit-testing code is full of bare pixel numbers. The ruler code writes its 18 px top band and 24 px left band out by hand in every fill, clip and tick. Badge sizes, neighbour gaps, handle grab distances and rotation thresholds are handled the same way. Changing any of these sizes means finding every copy, and a missed copy lets the ruler's clip, background and ticks drift apart. Please make each ruler band size a single named value that every use follows. Nothing should look or behave differently on screen.

The ruler pass fills two background strips: one across the top at height 18, and one down the left at width 24. It then draws ticks for the horizontal ruler inside a clip that starts at x 24 and is 18 tall. Ticks hang from y 18 upward by 8 for majors or 4 for minors, with a 2.5 half-centimetre tick when pxPerCm reaches 24. The vertical ruler does the same from x 24 leftward, inside a clip that starts at y 18. The numbers 18 and 24 each appear many times, and each copy except the 24 in pxPerCm >= 24 stands for the same thing: the thickness of one ruler band.

The risk is drift. If someone makes the top ruler taller but only updates the fill, the clip still cuts the labels at 18 and the ticks still hang from the old edge. The left ruler has the same problem, and it also feeds the top ruler's clip origin and width. The other parts of SpreadView are getting the same cleanup, turning 28, 9, 36, 7, 24 and 3 into names such as NeighbourGap, BadgeSize, HandleHitPx and RotateZonePx. So I'll add TopRulerPx and LeftRulerPx as class-level constants and route every ruler use through them.

One trap: the number 24 also appears in the condition pxPerCm >= 24. That number is a zoom threshold for drawing half-centimetre ticks, not the ruler width. Swapping it for LeftRulerPx would tie two unrelated choices together, so it stays a literal. The tick lengths 8, 4 and 2.5 describe tick shape, not band size, and they stay as they are too. The comment that mentions "the 24 px corner" still reads correctly as long as LeftRulerPx is 24, though I might reword it later. The Math.Max(0, …) guards on clip width and height keep working unchanged when the control is smaller than a ruler band.

Elsewhere, whatever lays out the drawing area so it sits clear of the rulers probably uses the same 18 and 24. Pointer handling that ignores clicks on the rulers might too. I still need to search for those and switch them over, or the page and its rulers could overlap after a future resize. The label placement inside the `if (major)` blocks isn't part of what I'm editing, so I need to check whether it also bakes in a band size.

Since the values don't change, the rendered output should be identical pixel for pixel. A useful test renders a SpreadView with a project at a known zoom and checks three things: the rulers' fill covers exactly TopRulerPx by full width and LeftRulerPx by full height, major ticks end on the band edge, and no horizontal tick lands within the left band's columns. A second check could assert TopRulerPx is 18 and LeftRulerPx is 24, so an accidental change shows up.